Calling setCarPrice on a car overwrites its name with the price text, and the price itself never changes. When a car's price is set from text, the car should keep its name and take that value as its price. Today prices set this way are lost, and the car is shown under the wrong name.

setCarPrice takes a string and assigns it to carName, so a call meant to set the price renames the car and leaves carPrice untouched. The doc comment on the constructor even claims price is fixed at build time with no setter, which matches the buggy behaviour rather than the intent. I want setCarPrice to parse its string into the integer carPrice and leave carName alone. I also want the comment to say that price comes from the constructor or from setCarPrice.

I'm using int.Parse, which throws on empty or non-numeric text. That seems acceptable if callers pass clean numbers, but callers still need checking to confirm this. If not, a TryParse with a fallback would be the alternative. Other code that relied on setCarPrice renaming the car, or that expected prices never to change, probably needs a look. A test should check that setCarPrice("250") sets carPrice to 250 and keeps carName unchanged.